The character rig class no longer builds against the rest of the project. The setup code that creates the IK copy of a rig now hands each rig its full-body IK solver and the copy's animator, but the rig does not accept either. Disabling outlines looks for an outline component the project no longer uses. Applying a pose frame depends on a muscle-to-bone lookup that cannot be relied on here. The rig should compile again. It should accept the IK wiring, switch off the outlines that characters actually carry, and still keep only the bones a pose frame records.

Today `FullBodyIk` has a private setter, so the setup code cannot assign the solver it builds. That code also assigns an override animator that the rig does not have. I will make the setter public and add a nullable animator property, documented as the IK copy's animator that the solver poses. `DisableOutlines` walks the animator's children for `NicerOutline`. The project's outline component is now a plain `MonoBehaviour` that only holds a colour, so the lookup should use that type. Nothing else in the loop changes, and inactive children are still included.

`ApplyPoseFrame` calls `HumanTrait.BoneFromMuscle` to decide whether a muscle's bone is recorded in the frame. That lookup probably isn't usable with what this project builds against. Rather than adding a hand-written table of roughly a hundred entries, I will derive the bone from the names `HumanTrait` already exposes. A muscle's name begins with its bone's name once a few spellings are normalised: "Forearm" becomes "LowerArm", and " Arm " becomes " UpperArm ". Forearm need not be rewritten first, since the spaced " Arm " rule can't touch it. Finger joints "1/2/3" become Proximal, Intermediate and Distal, and "Spread" belongs to the proximal joint. With spaces stripped on both sides, I pick the longest bone name that prefixes the muscle name. A plain prefix test with no length rule can match more than one bone, and taking the longest makes the choice deterministic. "UpperChest" still can't be mistaken for "Chest", since the test is a prefix test. When nothing matches, the method returns -1, and the caller already skips negative indices, so such a muscle stays posed from the track.

A test should pin down the mapping for every muscle index. It should check the awkward cases in particular: upper arm against forearm, thumb and finger spread, intermediate and distal joints, and upper chest against chest. A second check should confirm that an unrecorded bone keeps its pre-frame muscle values.